Item type checks in the shop and store panels compare against bare numbers like 2001 and 2003. A reader has to know that these mean hero fragments and hero items. These should be readable, named item types, so the checks stay consistent and survive future edits without silent mismatches.

In ExploreShopPanelNew, the icon loader checks getItemByID(itemID).Type against the literal 2001. If it matches, it loads the hero's normal icon through heroConfMap[iconInfo.HeroId].actionResId. Otherwise it uses the item's own icon. StoreTotalBuyPanel has the same kind of check written with 2001L and 2003L, in its preview setup and its click handler. Only a Chinese comment hints that 2001 means a hero fragment. I want one named set of values, an ItemType with HERO_PART and HERO_ITEM, used in every one of these places rather than a local constant per file. Then the meaning lives in one spot.

The behaviour must not change. HERO_PART has to equal 2001 and HERO_ITEM 2003, and the constants must compare cleanly with ItemConf.Type, which the L suffix suggests is a long. I should look for other raw 2001/2003 comparisons elsewhere in the project. A test should confirm that a type-2001 item still loads the hero icon and that other types still use their own icon.